The home-building end-to-end test stops once a new building has been placed. After that, nothing checks the rest of a building's life as a player meets it: tapping a building and picking from its menu to speed up construction with gems, upgrading, cancelling an upgrade for a refund, and collecting from a collector. The server rules behind those actions are not pinned down either: row costs and times, refusals, cooling, completion when time runs out, and collect amounts. I want tests that cover both, so a regression in any of these flows shows up.

Right now the scenario places an elixir collector at (40, 40). It then asserts that gold drops to 850, that the server's home list holds building 2003 at that spot, and that the scene has a soldier for it. That is the end of the test. Every later step a player takes with a building goes untested: the per-building menu, the confirm dialogs, and the server's answers. These flows span the client UI and the server and finish asynchronously, so they are exactly where silent breakage is likely.

I'll extend the existing scenario rather than start a new one, because it already has a running game with a known gold balance and buildings at known places. Each step drives the real UI. I tap the building, choose the menu item by its service name ("加速", "升级", "取消", "收集"), confirm with BuildingFinishUI, BuildingUpgradeUI or BuildingCancleUI, and then wait with Until for the resulting state. The waits matter because every action goes through the server. The expected numbers come from the rows. Speeding up leaves 49 gems. The gold collector's upgrade takes 300 gold, leaving 550. The storage upgrade takes 400, leaving 150, and cancelling brings the balance back to 550 with no cooling upgrade left on the storage. After a collect, the client's gold must be above 550 and must equal the server's home.Get(301), which checks that client and server agree.

The tap needs a helper. As far as I can tell, HomeController.OnPlayerClick is private, and the menu item's link to its building is a private soldier field on BuildingFunItem, so I'll reach both through reflection. Faking real pointer input in a test would be much more fragile. After the click I read picker.target and look for a BuildingFunItem whose name is the service and whose soldier is that target. Matching on the soldier avoids a subtle problem: menu items from an earlier tap on another building may still be alive, and I must not press one of those. A small Shown<T> helper waits until a UI object of that type exists and then returns it. All of this needs System.Reflection imported.

The UI scenario shows that things work end to end, but it cannot isolate the rules, so I'll add a separate server-only fact. It uses a fresh character and a Connection with no socket, and calls server.Handle directly. Upgrading the gold collector from level 1 to 2 must charge row 2's price, leaving 700 gold, and set cdEnd 59 to 60 seconds ahead. A second upgrade while cooling must return a nonzero error_code. Speeding up must grant level 2 and charge 50 minus GameTime.TimeToGem(60) gems. The level-3 upgrade costs 5000, more than the character has, so it must fail with error code 2 and change neither the gold nor cdEnd. An upgrade whose cdEnd is already past must finish on the next MessageGetHomeInfoReq, which I check on the camp.

Collecting needs its own boundaries. With collectedAt 60 seconds back, CollectAmount should give 120, which is the 7200-an-hour rate. With an hour back, the amount must be capped by the storages' room, and I'll assert exactly the value 3000 minus 300. That covers both the rate and the cap.

No production code changes here, so I expect these paths to be implemented already. If an assertion fails, that points to a real defect for me to look at, not something to adjust the test around. I'll also check that GameServer.Server exposes Now, CollectAmount, GoldCollectorId and CampId publicly in the way the test uses them.